Opening a link in the default browser sometimes reports failure even though the page opens. This happens when a browser is already running and picks up the URL itself. URLs containing ampersands also reach the browser mangled, because each one arrives with a caret in front. Links should arrive exactly as given, and success should be reported whenever the shell accepts the request.

TryOpenInDefaultWebBrowser rewrites every "&" to "^&" before handing the string to Process.Start with UseShellExecute = true. That escaping is meant for cmd.exe, but shell execution does not go through a command interpreter. So the caret stays in the URL, and query strings break. I'm dropping the rewrite entirely rather than escaping only in some cases, because no cmd parsing happens on this path.

The method also returns process is not null. With shell execution, Process.Start can legitimately return null when an already-running browser takes the URL. I'll track a started flag instead: it is set right after Process.Start returns and stays false if the call throws. The method returns that flag. The out process can still be null on success, so callers that use it need a look for null handling. The comment in the caller that explains a false result from LaunchInDefaultBrowser should now say it happens when the shell start fails. Tests should check that a URL with several ampersands reaches the shell unchanged. They should also check that a start that returns null without throwing counts as success and sets Status to Success, while an exception still yields Failed.